Party detection in obstacle text treats any word that begins with "gw" as the general contractor. So "Usterka w okresie gwarancji" is wrongly assigned to Zleceniodawca, and "Dostawca nie uznał gwarancji" gets an extra false hit. Only a standalone "gw" should count.

Right now the Zleceniodawca check lowercases the text and accepts it when it contains " gw" or starts with "gw". The leading-space rule keeps "gw" from matching in the middle of a word, but nothing checks what follows. So "gwarancja" and "gwarancji" count as GW. In the Dostawca sentence that adds a second party, and that probably stops the single real hit from being returned. I keep the same left-hand rule, a space or the start of the text, and add a word boundary after "gw" with a regex, (^| )gw\b. I don't add more Contains variants for what follows, such as "gw " or a check for the text ending in "gw". Those would miss punctuation like "gw," or "gw.", and \b covers all of these.

The known gap stays the same: "(GW)" is still missed because no space comes before it. The existing test that expects null there still holds, and "GW nie przekazał terenu" still matches after lowercasing. The new tests should check two things. "Usterka w okresie gwarancji" returns null. "Dostawca nie uznał gwarancji" returns only "Dostawca". The file also needs a using for System.Text.RegularExpressions.